Text drawn into a rectangle with center or far alignment is measured and placed as if it were anchored at the rectangle's top-left corner. That gives wrong bounds for centered or right/bottom-aligned text in rectangles. The measured text should sit where GDI+ would actually draw it inside the rectangle.

The rectangle overload of DrawString measures the text with Graphics.MeasureString, using r.Size as the layout limit. It then hands r.X and r.Y to the internal MeasureString together with format.Alignment and format.LineAlignment. If that helper reads the point as the anchor for the given alignments, which is probably what the point overload relies on, then a Center or Far alignment shifts the box away from the top-left corner. The result is off by half or all of the rectangle's size, and the placement ignores the rectangle's width and height entirely.

The fix is to pick the anchor from the rectangle itself. For the horizontal axis that is r.X for Near, r.Right for Far and r.X + r.Width / 2 for Center. The vertical axis works the same way with r.Y, r.Bottom and the vertical midpoint. The helper then applies the alignment offset as before. I could instead compute the final box directly here, but that would duplicate the alignment logic. A test should cover each alignment combination and check that Near/Near still yields the top-left placement.